The skin designer has two problems. When the explorer tree's handle gets recreated, the tree is filled again on top of the nodes it already has, so every group shows up twice. Loading a skin or an assembly also throws away unsaved edits without asking. It should offer to save first, and Cancel should leave the current skin untouched.

Separately, Exit runs a save even when nothing is modified.

The explorer fills its tree inside a BeginUpdate block by creating a node for each NSkinElementGroup. That fill runs again when the handle is recreated, and nothing clears the existing nodes first, so the groups are duplicated. I'll clear Nodes right after BeginUpdate. That keeps the repaint suppression and makes the fill idempotent. It's simpler than trying to track whether a fill has already happened. In the designer, OnLoadSkin and OnLoadAssembly go straight to their dialogs. Both should call PromptForSave first and return false if it declines. I'll reuse that helper rather than write a new prompt. OnExit calls OnSaveSkin unconditionally, so it should save only when skinModified is set. The skin-load path should probably also call UpdateText so the title reflects the new, unmodified skin.

For the tests: invoke RecreateHandle on m_Explorer through reflection and check that the count of top-level nodes is unchanged. Then modify the skin, click Load Skin, and confirm that an NTaskDialogForm appears. Pressing its Cancel should leave currentSkin as the same instance. After that, answering "No" should let the file chooser and the load go ahead.